Video frames that use Fibonacci compression are accepted even when their coded data is corrupt or cut short. A frame like that comes back as if it decoded properly, with wrong or missing pixels. Such frames should be rejected, the way other malformed frames already are. Separately, adding pixel chunks to an image whose pixels are wider than one byte writes each later chunk at the wrong place, so chunks overlap instead of following one another.

Both Fibonacci decoders, lossless and lossy, end their main loop with a check that returns -3 only when `num > 24` and `rowRemaining > 0`. The comment there says the point is never reached, on the grounds that the loop already checks `rowRemaining == 0`. It is reached, though. If the source runs out while the row is unfinished and fewer than 25 bits are held, the loop exits without an error. The fix is to also fail when `i0 >= srcLen` with `rowRemaining > 0`, and to reword the comment: the point is hit on corrupt input, where no code ends in the bits held, or on input cut short with no bytes left. Fixing the decoders alone does nothing, because `CreateVideoFrame` ignores their return values. Both calls need to return null on any nonzero result, as other bad input already does, instead of going on to count `pxCount` as good pixels.

In the image class, `AddPixels` passes `GoodPixels` to `CopyTo` as if it were a byte offset. That only works at one byte per pixel, so it has to become `GoodPixels * BytesPerPixel`. Tests should build small coded frames for both Fibonacci forms. One carries an overlong code and one has its data chopped off, and both must yield null. A third test adds two chunks of two-byte pixels and checks that they land back to back.